Several identifiers in the wrapper tool are misspelled or misleading, such as "Hightlight", "AutoText" for an auto-test checkbox, "Proccess", "Sceneries", and vague or Hungarian-style local names. This makes the code harder to read and search. They should be renamed with no change in behaviour.

In this file, the public HighLight method passes this.Nodes to a private helper spelled HightlightNodes. That helper walks a TreeNodeCollection and calls itself on node.Nodes for nodes that need to be descended into. Inside it, a loop over pkgs looks each package up in Wrapper.Instance.mPackages and stores it in a local named mPackage. The m prefix is used elsewhere for fields such as mPackages, so a local with that prefix reads like a field. I am renaming the helper to HighlightNodes, both at its definition and at its two call sites, and the local to package. I am leaving the public HighLight name as it is, because callers elsewhere in the project probably use it.

The same cleanup covers other files. AutoTextFullCB becomes AutoTestFullCB in the designer and in the form that reads its Checked value. The designer's Name string changes with it. mRWProccess, runSceneriesDone and imb in AutoTester become mRWProcess, runScenarioDone and candidate. Every rename is private or local, so compiling the project is the main check. I should also search for any other reference to the checkbox name, such as a resource file, and confirm that the tree highlighting and the auto-test run behave exactly as before.